Sales return records do not round-trip properly. When a return is saved or edited, its branch, reference number, writing date and total quantity are not kept, even though the lookup query reads those columns back. Opening a saved return by its ID also usually finds nothing: the record only comes back when its reason type and branch are the same account. Saving and updating a return should store these four fields, and loading a return should bring back its reason-type title and branch title for any valid pair of values, so users can see and edit complete returns.

The data-access setup builds three ODBC commands for Sales_RTCS: an insert (ajuo), an update (ajup) and a lookup by ID (ajur). The insert and update commands declare parameters for employee, customer, the available-account fields, Department_No, Exclusive, Total_Amount and Time_Stamp, plus Sales_RTCS_ID for the update. None of them supplies Branch, Ref_No, Writing_Date or Total_Quantity. The lookup query does select those columns, so the screen expects them, but they can never be written.

The lookup fails for a separate reason in its WHERE clause. It joins both Chart_Other (CA) and Chart_Other_Sub (CDS) on both X.Reason_Type and X.Branch. The CA alias feeds Account_Title_Reason_Type and the CDS alias feeds Account_Title_Branch. Each alias is tied to both columns, so a row passes only when Reason_Type equals Branch. For a normal return that is false and the query returns no rows. The fix is to join CA only on Reason_Type and CDS only on Branch, which matches the purpose of each alias. I am leaving the select list and the other joins as they are.

ODBC binds `?` placeholders by position, not by name. That is why the mix of names with and without `@` does not matter, but the order does. I am adding Branch, Ref_No and Writing_Date after Department_No and before Exclusive, and Total_Quantity after Total_Amount and before Time_Stamp, in both the insert and the update. I still need to check the command text of ajuo and ajup to be sure their column lists and placeholders follow exactly that sequence. If they don't, the SQL needs to be brought into line, because a mismatch would silently put values into the wrong columns or raise a count error. Branch and Ref_No get no size, unlike the other NVarChar parameters. Their column widths should be checked so that long values behave sensibly. I also need to confirm that the code filling these commands sets values for the four new parameters. If it does not, they will be sent unset.

A test should save a return whose reason type and branch differ, with a reference number, writing date and total quantity filled in. It should then reload the return by Sales_RTCS_ID and check that the row comes back with the right reason-type and branch titles and all four values intact. A second case should update those fields and confirm the new values persist, and that Time_Stamp and Sales_RTCS_ID still line up with their positions.